Test teardown is unreliable when the program under test still has dialogs open. Closing every open form, oldest last, can hang or fail to end the UI thread. Finding a form can also return one that is not yet visible. Tests need clean, deterministic shutdown.

Today the form lookup waits only until a form with the name exists and has its handle created, which can happen before the form is shown. A test can then act on a form that is not yet visible. I want the wait to also check `form.Visible`, read on the UI thread through `Read`. `Dispose` walks `Application.OpenForms` in reverse, posts `Close` to each form and waits for it to leave the collection. The problem is that dialogs run their own nested message loop. That loop has to end before the form beneath it is closed, otherwise shutdown probably gets tangled and the UI thread may never finish.

So I handle forms by kind. The `Login` form gets a posted close, and I wait for it to be disposed. Any other form that is not the main `Window` is treated as a dialog and dismissed through `Message()`, which ends that dialog's own loop. Only after that do I post `Close` to `Window` and assert that the UI thread joins within 20000 ms. A test should cover a program torn down while a message dialog is still up and confirm that it exits. Separately, the date picker should take the `HIREDATE` value directly instead of its string form. I still need to check that this behaves across locales.